The edit forms for customer menus, stock balance, purchase plans, bill print numbers and leading groups each fill the canteen address dropdown the same way. The dropdown should list only the addresses the user may edit and preselect the first one. Today that logic is copied into each form, so it can drift. It should be written once and shared.

Each of these forms' Load handlers clears cmbAddress, walks LoginInfo.AddrList, adds every address for which UsersRole.CheckEditRole passes, and selects index 0 if anything was added. frmLeadingGroupEdit differs a little. It fills the list the same way, but it selects index 0 only later, as the else branch after checking whether CustomerAddress is among the items. UsersRole already holds CheckEditRole and SetDefault for address combos, so I'm putting a static SetEditAddress(ComboBoxEdit) there that does the clear, filter and default-select. Each Load handler then becomes one call to it.

For the leading-group form I drop the trailing else. Selecting index 0 inside the helper and then overriding it with CustomerAddress when the item exists should give the same final selection. The difference is that it now happens before the record is loaded, so I should still check whether anything in that form reacts to the address changing. Stock balance likewise sets Text from CustomerAddress afterwards. Bill print attaches its TextChanged handler only after the call, so the early selection does not fire it. A test should cover three cases: no editable addresses leaves the combo empty with nothing selected, the first editable address is preselected, and non-editable addresses never appear.